On the purchases page, the buy/renew plan button is supposed to show a confirmation warning split across three lines. Today the warning text ends up breaking the client-side script, so the confirmation does not work as intended. The dialog should display the full message on separate lines and let the user accept or cancel before the purchase or renewal goes ahead.

The markup for the lnkbtn_ComprarRenovar link is built as a C# string, and its OnClientClick holds a JavaScript confirm(...) call with a single-quoted message. The message uses \n twice to break lines. In a normal C# string literal, \n is turned into a real newline character at compile time. That raw line break ends up inside the single-quoted JavaScript string, and a JavaScript string literal cannot contain an unescaped line break. The result is probably a syntax error in the click handler, so the confirmation never appears the way it should.

The fix is to write \\n in the C# source so the generated markup contains a literal backslash followed by n. JavaScript then reads that as a newline escape inside the string, and the dialog shows the three lines. I could rewrite the string as a verbatim @"" literal instead, but this string is already full of \" escapes, so converting it would be more churn than this bug needs. Escaping only the two newline sequences leaves the text and attributes unchanged. It is worth searching the same file for other confirm messages built this way with \n, since they would break in the same way. A check should confirm that the rendered OnClientClick contains the two-character sequence \n rather than a line break, and that clicking the button shows the multi-line dialog.